ParseXML checks for the header table twice: it throws "Header parameters incomplete" straight after ReadXml, then tests for the same table again. The second test can never be false, which makes the code confusing. Handle the missing-header case in one place, with behaviour unchanged.

Right now ParseXML creates a fresh m_Data, reads the file, and throws "Header parameters incomplete" if m_Data has no HEADER_DATA table. It then opens an If on that same condition to set m_Header and call ParseHeader. After the early throw, that If is always true. A reader has to notice the guard above it to see why there is no other path. The comment that explains the missing-header error also sits apart from the header handling it describes.

I plan to drop the early guard and give the existing If an Else that throws the same exception, with the same message. I'll move the explanatory comment into that Else. Nothing runs between ReadXml and the If, so the exception still fires before any header or WELL_DATA processing. The observable behaviour stays the same. A test should confirm that a file without header rows still throws "Header parameters incomplete" and that no well data is parsed for it. It should also confirm that a file with header rows still reaches ParseHeader.